When the camera read fails (for example a wrong password) while capture saving is on, the camera code should return nothing, report the error through IsError and ErrorMessage, save no file and show no message box. In the camera view, a disconnect while a refresh is still running, or a failed first connection, must leave the refresh timer stopped, so polling does not resume.

Today the camera test only checks that a wrong password gives a null bitmap, sets IsError and leaves an ErrorMessage starting with "Error read image from camera". It says nothing about what happens when SaveCapture is on with a PathToSaveCapture set. A failed read could probably still write something into the capture folder, or pop a box from the read path. I want the test to turn on saving into an empty folder, run the read through WithModal with its third argument false, close any box that appears, and then require the folder to still be empty. The shared test setup now turns on Control.CheckForIllegalCrossThreadCalls. Any UI touched from a worker thread will throw there, as it does under a debugger, so a message box or control access from the worker path would show up too.

For the view, the worry is the BW_progress / T_refresh pair in F_Camera. It probably lacks the main form's guard: disconnect only clears a flag, and the worker's completion may restart T_refresh anyway. The fix is to check the connection state when BW_progress completes and not restart the timer after a disconnect. That needs a look at F_Camera's completion handler. I'll pin this down two ways. The unreachable-camera test will also assert T_refresh is off after the error box closes. A new test starts a read through T_refresh_Tick, disconnects at once through TSB_disconnect_Click, pumps until BW_progress is no longer busy, and then asserts the timer is still off.